Tests that need a magnet on the plane's route depend on luck today. One test seeds the random generator so that a spawned magnet happens to lie on the path, and another places the mission's magnet prefab by hand. I want a deterministic, shared way for mission tests to put exactly one magnet on a known spot along the flight.

Right now the magnet test in MissionTests finds the leftmost Block, looks up "Coin 2", and instantiates MissionManager.Instance.Magnet 0.3 units past it. Random magnet spawns are still possible, though, so "exactly one pickup" is not guaranteed. The achievement test goes further: it calls Random.InitState(8) in the hope that the layout's magnet sits on the path, and then has to accept either outcome. Any change to the spawn code breaks that seed. I'll move the placement into a GameTest helper that takes a coin name and an x offset. It first sets chanceMagnetSpawn to 0, so the placed prefab is the only magnet, then finds the first block by ordering blocks on x with Linq.

Callers have to be inside a mission so that MissionManager.Instance and its blocks exist. The helper has to run after the level starts and before the flight reaches that coin. A negative dx, such as -1 before "Coin 0", should also work. With this in place, the tests can assert pickUpMagnet equals 1 exactly, and that Magneto goes from 7 to 8 and reaches tier 0.